Sorting guardians by class does not reliably keep crafted units (base class 2) in front. Whether they lead depends on the sort direction, and two crafted units of different classes compare inconsistently. Crafted units should always lead, with class ordering applied among peers.

In the guardian_class branch of SortHelper, when the classes differ, the code returns value if g1's base_guardian_class is 2, and -value if g2's is. Because value carries the direction's sign, a crafted unit is put first in one direction and last in the other, which contradicts the comment. It is also broken when both guardians are crafted: comparing g1 to g2 and g2 to g1 both return value. That is not antisymmetric, so the sort result for crafted units is arbitrary.

I will return a fixed -1 or 1 when exactly one side is crafted, so they lead regardless of direction. When both or neither are crafted, the comparison falls through to (g2.guardian_class - g1.guardian_class) * value. A test should check that a crafted unit leads in both directions, that two crafted units of different classes order by class and flip with direction, and that comparisons are antisymmetric.